The script that brings a game run to the tutorial quest is built twice: once inside the tutorial gimmick test, and again, almost word for word, in another test that plays the tutorial by hand. The two copies can drift apart when the route to the quest changes. That route is: answer "no" to the title's tutorial question, pick the first Normal quest, and close the in-game tutorial window. I want it defined once, in the tutorial tests, and reused by both tests.

The gimmick test in TutorialTests builds a local array, toTutorialQuest, from BattleTests.ToQuest. It swaps "click Btn_Yes" for "click Btn_No" and "click Btn_Stage02" for "click Btn_Stage01". After "waitscene game" it inserts "waitview tutorial" and "click SingleButton/SingleButton". The other test repeats the same Select and SelectMany chain. The only difference is that it first drops the last line of ToQuest with Take(Length - 1) and builds a List instead of an array. That duplication is the whole problem.

I'll lift the array into an internal static readonly field on TutorialTests, next to ClosePages, which the other test already reads from there. Both places then use the same source. The other test should take all but the last entry of the new field rather than of ToQuest. The transforms only rewrite lines in place, and the insertions follow "waitscene game". So dropping the last element after the transform gives the same list as before, as long as the last line of ToQuest is not "waitscene game". I'll check that. A shared helper method with a parameter was an option, but both uses want the same lines, so a field is enough.

One thing to watch is static initialisation. The field reads BattleTests.ToQuest, so ToQuest has to be initialised by the time TutorialTests is touched. That is normally fine across classes. No new test is needed: both existing tests should still reach the tutorial quest. The gimmick test should still see "[Script] click appSystemWindow(Clone)/YesNo/Btn_No" and the tutorial view entries in its log.